The area-B container tests keep their own private helper that shows a form and swallows the thread exception when Load stops at the absent server. Store-document tests already offer a shared way to show a form that way. The duplicate should go, so the area-B tests show their forms the same way the rest of the suite does.

ContainerTests has a private generic Shown<T>. It calls NoServer and builds the form. It hooks an empty handler on Application.ThreadException, shows the form inside ReadMessage, then unhooks the handler. StoreDocumentTests already has an internal static Shown(T frm), which shows the form and lets a Load that stops at the absent server pass, closing its messages. Two helpers with the same job can drift apart. So I want ReviewReportShowsOneLevelBelowTheFilters to call NoServer itself and then StoreDocumentTests.Shown(new FrmRepNarMain()). Then the private helper and the System.Threading using can go.

One thing to check: the shared helper has to absorb the same failure the old one did. Otherwise the FrmRepNarMain Load could surface an exception that the thread-exception hook used to swallow. NoServer still has to run before the form is built, as before. The test itself should still pin down that FillHesab puts pnl0 over pnlMeghyas and not over the filters. Other callers of the old helper in this file probably need the same switch.